In the collection info panel, the skin description shows the wrong category. Human skins are labelled as zombie skins, and zombie skins as human skins. The category line should match the skin's actual type, so players are not misled when they browse the collection.

SkinDescBuilder in Panel_CollectionInfo starts its text with "Category : " and then picks a label using a ternary on skin.type. The branches are swapped. When the type is ResourceItem.Type.HUMAN_SKIN it returns the localized "ZombieSkin", and in every other case it returns "HumanSkin". The fix is to swap the two branches back. I am keeping the existing condition on HUMAN_SKIN instead of adding a separate check for a zombie type. Any type that is not human then still falls to the zombie label, which is probably how the code was meant to behave. I have not checked whether any other type can reach this panel.

I will pin this in the existing LabTests flow. After clicking the skin with skinID 201, the test already asserts "Status_Have". I will add a check that the _skinDesc label starts with the localized Category, " : ", HumanSkin and a newline. This assumes skin 201 is a human skin, which the nearby name "takuro" suggests but I still need to confirm. I am using StartsWith because the rest of the description includes the name and how-to-get text, and I do not want the test to depend on those.